The LogicStates enum carries a set of legacy alias names, such as GAMEPLAY, INVENTORY_COMBINING, FREE_CONTROL, Roaming, DIALOG, StateMachineGame and UI. They duplicate the real state names and hide which state a check actually means. These aliases should be retired so every caller refers to states by their real names.

The mobile cursor checks state in two places. ShowCursor returns early unless CurrentState is LogicStates.GAMEPLAY. SceneTapOnRelease only calls DoTap when colliders are found and the state is not INVENTORY_COMBINING. In the enum these names are just aliases: GAMEPLAY equals Interactive and INVENTORY_COMBINING equals Combining. Behaviour is the same either way, but readers are misled. Because callers still use the alias names, I can't drop the aliases without first moving every reference over, or nothing will compile. So in this file I switch the two checks to Interactive and Combining. That is a pure rename with no change to the logic.

The same rewrite has to happen in every other script that uses an alias. That covers the mobile hint, the inventory button, the touch controller, the icon revealer, the dialog button and the Ep6 scripts. After that the aliases can go from LogicManager. The RoomState enum should probably go too, but I still need to confirm nothing else references it. A project-wide search for each old name plus a clean compile is the real test here. Cursor show/hide and tap-while-combining should then behave exactly as before.